In the entry point of the CrtVDir_IIS7 tool, the instance of the tool class is held in a local called `obj`. That name says nothing about what the variable holds, and it appears in every catch block that prints the operation string before an error. Anyone reading the method has to look back to its declaration to see what it refers to. The local should get a descriptive name. The tool's output, exit codes and control flow must stay exactly as they are.

Today `Main` creates one `CrtVDir_IIS7` instance and stores it in `obj`. It calls `ParseParms` and `ShowBanner` on it, and `DoAction` on the success path. Every catch clause also writes `obj.operationString` before the error text and then returns its exit code. Those clauses cover `InvalidAliasNameException`, `AliasExistWithDifferentName`, `AliasExistWithSameName`, `ApplicationException` and the general `Exception`. The name `obj` is generic and makes the method harder to follow.

I'll rename the local to `program`, since the instance is the program's own state for this run. I'm keeping this a pure rename of the one variable. That means no merging of the duplicated catch bodies and no change to messages or return values, so the change stays easy to review. The variable is local to `Main`, so nothing outside the method depends on its name. I don't expect any other file to need changes, but a quick search for any leftover `obj` inside `Main` is worthwhile so the method still compiles.

Behaviour should not change at all. I'd check that running with no arguments still shows the banner and returns 0, as does a failing `ParseParms`. Each exception type should still print the operation string, then "Error: " and the message, then return the same code: `ERROR_INVALID_ALIASNAME`, `ERROR_ALIAS_EXIST_DIFF_NAME`, `ERROR_ALIAS_EXIST_SAME_NAME`, or 1 for the general cases. Any existing tests of exit codes and console output should pass unchanged.